A calendar combo in the Office 2003 visual style paints its border in the system highlight colour, as if a theme were active. No theme is ever available here. It should paint the way Windows does with themes off: Office 2003 drawn flat in FlatBorderColor, whatever BorderStyle is set.

The helper a(bool office2003) answers whether the system theme is active for a style. Today it returns its argument, so Office 2003 takes the themed drawing path, which paints the border in SystemColors.Highlight. Its comment justifies this by saying Office 2003 is drawn from its own colours and needs no theme library. That gives a look no real Windows machine shows with themes off. Making the helper always return false sends both the Office 2003 and standard schemes down the classic paths. I keep the bool parameter so callers stay unchanged. The standard style already got false, so only Office 2003 changes. The doc comment needs rewriting to describe "no theme" honestly.

The classic path probably draws Office 2003 flat using FlatBorderColor. I still need to check that, and that nothing else assumed Office 2003 meant themed. The test should pin three things at pixel (0,0). With FlatBorderColor set to Lime and the default sunken 3D border, the pixel is not lime. Flat makes it lime. SunkenLight3D with Office 2003 is lime too, because Office 2003 is drawn flat.